When writing an exception to the log fails, the fallback note says only "Under Privileged" or "Error writing to log". The exception we were trying to record is then lost. The fallback output should still carry that exception's details so failures can be diagnosed.

Both logging methods try to write and catch two kinds of failure: `SecurityException` and anything else. In both cases they call `AppendInfo` with a fixed string and nothing more. The `excep` being logged is probably a parameter of each method, and it never reaches the fallback, so a permission problem or broken log target silently drops the diagnostic we cared about. The catch blocks bind no variable, so I am reporting the original `excep`, not the exception that caused the write to fail.

I'll keep the existing messages as a prefix and add the details after an `Environment.NewLine`. In the first method I include "Exception Type:" with `excep.GetType()` and `excep.StackTrace`. In the second I concatenate `excep` itself, which pulls in its string form. One edge case still needs a look: if `excep` can be null, `excep.GetType()` would throw from inside the catch, while the concatenation in the second method would not. A test should force the write to fail and check that the fallback text carries the prefix plus the exception type and stack trace.